The shared data-access helpers misbehave under load and with some inputs. Boolean columns in a DataRow are not written as 1 or 0 in the generated INSERT. Cached column metadata for one table can be returned for a different table whose name begins with the same text. Concurrent requests can corrupt or crash the static caches. The sequence-number generator leaves its own transaction and connection open when a query fails. Please make these paths behave correctly when requests run in parallel, and make boolean values insert cleanly, because this class sits under every service call.

This class holds several static caches that every web request shares. One is _configs, built lazily from AppSettings. The other is _tbDict, keyed by table name plus "_" plus today's long date string, which caches column metadata from AddTblData. Both are plain Dictionary objects, and nothing synchronises access to them. If two requests miss the _tbDict cache for the same table at once, both call AddTblData and both call _tbDict.Add with the same key, so one of them throws a duplicate-key exception. The _configs getter assigns the empty dictionary to the field first and then fills it. A second thread can therefore see a half-populated config set and read keys that are missing.

For _tbDict I am switching to ConcurrentDictionary and storing with the indexer instead of Add. A repeated load simply overwrites the entry with equivalent data and does not throw. A lock around the whole load would also work, but it would serialise metadata queries for unrelated tables. A duplicate load on the rare race costs little. For _configs, the cheap fix is to build the dictionary in a local variable and assign the field only when it is complete. Two threads may both build it, but neither will ever see a partial one. Other files in this service are getting locks around their own shared dictionaries, such as _QryStore and _MSGs, so this fits the same effort.

getTblData filters the cache keys with StartsWith(TableName). If TB_Loans is requested after TB_LoansAudit has been cached, the key for TB_LoansAudit matches, and the wrong columns come back. I will compare exactly instead: strip everything from the last underscore in the key and check that the rest equals TableName. I use LastIndexOf rather than the first underscore because table names like TB_LoansAudit contain underscores themselves. Every key is built with an appended "_" plus the date, so LastIndexOf always finds one. This assumes ToLongDateString never produces an underscore, which seems reasonable for the normal formats, but I should keep it in mind.

The sequence-number routine can open its own connection and transaction, tracked by blnHelpTrans. It then runs a select, and either an insert or an update, with a second select before the update when the stored date matches today's. Today, if any of those commands throws, the commit and close at the end are skipped, and the transaction and connection are left open until collection. I will wrap the body in try/catch. On failure, when the routine owns the transaction, it rolls back and closes the connection, then rethrows so callers still see the error. When the caller passed in a transaction, the routine leaves it alone, as it does now.

In the INSERT builder, columns are handled by matching on the lowercased type name. There are branches for strings and dates, and as far as I can tell nothing for booleans, so a bool value probably goes out in a form SQL Server does not accept as a bit. I will add a branch for type names containing "bool" that writes 1 or 0. It casts dr[cName] to bool, so I need to check that DBNull has already been handled before this branch is reached, as the earlier branches seem to assume.

The test should insert a row with a boolean column set to true through getInsertQry, expect one affected row, and read the stored value back as "1". It would also be worth caching one table and then requesting another table whose name is a prefix of it, to pin down the exact key match.